The default page's compiled class no longer builds. It refers to the menu and footer user-control classes as if they lived in the global namespace, but those classes are declared inside the ASP namespace. The code-behind fields for Menu1 and Footer1 also expect the ASP-namespaced types. The page should compile again and still render the menu at the top and the footer below the content panels.

Right now the page class builds its two user controls through __BuildControlMenu1 and __BuildControlFooter1. Their return types, local declarations and `new` expressions are all written as global::menu_ascx and global::footer_ascx. The tree builder's locals __ctrl1 and __ctrl37 use the same names. The menu and footer control classes are declared in namespace ASP, deriving from ucMenu and footer, so a global-qualified lookup finds nothing. The frmDefault partial declares Menu1 and Footer1 as global::ASP.menu_ascx and global::ASP.footer_ascx, so the `this.Menu1 = @__ctrl` and `this.Footer1 = @__ctrl` assignments would also have to line up with those types.

I'll fully qualify every reference as global::ASP.menu_ascx and global::ASP.footer_ascx. I could drop the global:: prefix and rely on the enclosing ASP namespace, but explicit global-rooted names match the style of the rest of this class and can't be captured by a same-named type elsewhere. Moving the control classes into the global namespace would clash with how frmDefault already declares its fields. Other pages that host these controls probably carry the same references and still need a look. A test should confirm the project compiles, that Menu1 and Footer1 are assigned the built controls, and that the menu renders before the panels and the footer after the contents div.